When the save-confirmation dialog in the questionnaire add panel is cancelled, everything the user typed is wiped, even though the panel stays open. Cancelling should keep the answers so the user can carry on. After Close, the title should go back to "My Questionnaire" rather than being left null, matching the other add panels.

Today the questionnaire panel's save handler runs ClearEdit unconditionally after the dialog. When the user confirms, ItemAdd closes the panel and ClearEdit resets the fields. When the user cancels, the panel stays open but ClearEdit still wipes the answers, which undoes the work the cancel was meant to protect. I am moving ClearEdit inside the not-cancelled branch so it only runs after ItemAdd. The sibling add panels get the same fix. A cancel now leaves the fields alone, and a save clears them as before. Close is separate: it sets title to null because this panel's ClearEdit does not restore it. I am resetting it to "My Questionnaire" there instead.

Tests should check that cancelling keeps the entered answers and title, that saving clears them, and that after Close the title reads "My Questionnaire".